In the model house project list, if the user switches to page 2 while page 1's schemes are still downloading, those page-1 rows appear on page 2 once their downloads finish. Each page should show only its own schemes. Late downloads should still be cached to disk.

DownloadProjectFileFromServe saves the scheme as itemid.xml under the ModelHouseProject folder and then always instantiates a ModelHouseProject row into the grid. It does this whatever the user has done in the meantime. So a coroutine started for page 1 that finishes after the user taps page 2 adds its row to page 2's grid. The file should still be written, since caching is useful whatever page is shown. Only the row has to be skipped. After saving, I look up the project's index in _modelHouseProjectListObj._productData. If the index is negative, the list has been replaced. If index / _perNumber + 1 differs from _currentPage, another page is showing. In either case I stop without adding the row. Checking against the live list and page at completion time avoids tracking and cancelling coroutines. I also update the doc comment to match.

For the test, I delete the cached 90?.xml files so that page 1 downloads again, tap page 1, then tap page 2 at once. I assert that the grid holds only rows 909 to 912, and that 901.xml is still written to the cache.